The service-level (grau de atendimento) figures are wrong. Any counter or lost-sale record whose department code is not "B" is booked as tele-peças, even with an unknown or blank code. Lost sales also lower the available totals, though a lost sale never reduced stock. Only "T" records should count as tele-peças, and lost sales should add to requested quantity only.

Right now the counter-data loop puts QtdSolicitado into num1/num2 when IdentificacaoDepartamento is "B". Any other value falls into a bare else that fills num3/num4, which are the tele-peças side. The lost-sale loop does the same with Quantidade: "B" goes to num1 and everything else to num2. So a record with an unexpected or empty department code quietly inflates the TelePecas totals. I'll change both else branches to an explicit check for "T". Any other code then leaves the counters at their zero defaults and adds nothing. I'm not throwing or logging on it, because the report should keep being produced.

In the lost-sale path, an existing month row currently has TotalDisponivelBalcao and TotalDisponivelTelePecas reduced by the lost quantity while TotalSolicitado is increased. A lost sale is demand that wasn't met, so it belongs only in the requested totals. Subtracting it from available counts the shortfall twice and pushes the service level down. I'll remove those two subtractions. The else branch that creates a new month row still needs a look, to make sure it doesn't set available totals negatively in the same way. Tests should cover a "T" record, a "B" record and an unknown code in both loops, and should check that a lost sale leaves the available totals unchanged.